When a ButtonDoor with returnWhenNotOn set is stepped on, stepped off and stepped on again before the button and door have settled, they overshoot. Each press should send the button and door to the same pressed position, no matter when or how often the player re-enters.

Today OnTriggerEnter computes target as offset plus the button's current position and doorTarget as doorOffset plus the door's current position. When the player leaves, the parts probably head back toward their starting spots. If the player re-enters while they are still partway through a move, the offsets are added to those in-between positions, so the goal drifts beyond the intended pressed position. Entering twice before arrival has the same effect. The existing comment even describes this as the intended behaviour, but it is the cause of the bug.

The fix is to anchor both targets to buttonOriginalPosition and doorOriginalPosition, which the return path probably already records. I need to confirm they are set before the first trigger can fire. The comment must be rewritten to match the new behaviour. The Debug.Log call can stay. A test should place the door away from the origin, then enter, exit after a short wait, and enter again mid-return. After letting everything settle, it should assert exact final positions: the button at (0, -0.2) and the door at its start plus the offset, (5, 3).